The card payment form's loading routine now runs off the UI thread, and it fails or behaves unpredictably when it binds the card list to the combo box, closes the form because no cards exist, or positions the account selector. Those UI updates must happen safely from the background load so the form opens with its cards and the default account selected, or closes cleanly when no cards are found.

The loading method fills dtCartao and then directly assigns CartoesBindingSource.DataSource and comboCartoes.DataSource. When there are no rows it calls Close(). At the end it sets bsContas.Position through Find on "auxiliar". That is either the first contatitulos row's auxiliar when Tipo_conta is 1, or ContaPadrao, and in that second case it also enables cbConta. Since this code now runs on a worker thread, every one of those touches a control or a binding source tied to controls from the wrong thread. WinForms throws a cross-thread exception or corrupts the binding. I wrap each UI-affecting block in Invoke with a MethodInvoker delegate so it runs synchronously on the UI thread. Synchronous Invoke, not BeginInvoke, keeps the order intact: binding finishes before the lanca logic continues and before the position is set. Data reads and the lanca assignment can stay on the worker.

One subtle edge is the empty-card path. The old code called Close() and then fell through to the bsContas positioning. Once the close is marshalled, continuing would try to Invoke on a disposed form, so I return right after invoking Close. A test should confirm three things: the form loads with cards bound and the right account selected for both Tipo_conta branches, an empty card table closes the form without an exception, and the caller probably still needs a check that it really starts this work on a background thread.